Data bars do not honour the bars dialog. When the dialog's border-colour choice is picked (stored as BorderType 0), the bar is drawn with no outline at all. When the bar is set to follow the fill colours (stored as FillType 2), it is painted with the bar's own fill, not with the fill of the group the point belongs to. A data bar should show its border whenever it has a positive border width. A bar set to follow the fill colours should take its group's symbol fill, so bars match their groups' symbols as the dialog promises.

Today the data-bars case in the render loop calls DrawDataBar four times for each point, once for each of the bottom, top, left and right bars, passing only the bar settings, the pixel coordinates, the axis edge and the orientation. Inside, FillType 1 skips the fill and any other value fills with bar.Fill. The border is drawn only when BorderType <> 0 and BorderWidth > 0. The doc comment says so plainly: "BorderType 0 leaves it without a border."

That reading of the stored values is backwards from the dialog. BorderType 0 is the choice that enables the border colour, so it is exactly the case where the user wants an outline, and today it is suppressed. FillType 2 is the choice that turns off the bar's own fill and follows the fill colours, so using bar.Fill there ignores what the user picked. I could flip the BorderType test, but then the border's visibility would hang on a flag whose meaning I have just found to be misread. Whether a border appears is already decided by BorderWidth, so I'll make that the only condition. I'll still look at how the dialog writes its other BorderType values, to be sure nothing expects a positive width to stay hidden.

For the fill, DrawDataBar has no idea which group it is drawing for, so it needs one more parameter: the group's FillStructure. The caller already has group in scope and can pass sp.Symbols.Group(group).Fill to all four calls. Inside, FillType 2 picks that group fill and every other value except 1 keeps bar.Fill. FillType 1 still leaves the bar unfilled. Transparency still comes from bar.FillTransparency whichever fill is used, which matches how the bar's own fill behaves. Passing only the fill, not the whole symbol entry, keeps the routine narrow, and the doc comment needs rewriting to describe FillType 2 and drop the wrong BorderType sentence. Any other caller of DrawDataBar would need the new argument too, so I should check for one.

A test should build a scatter plot with axes at pixels 10 and 110 and linear fits mapping the range 0 to 10 onto them. It puts one point at x = 5, y = 8 in group 1 and activates only the bottom bar, with width 20, FillType 2, BorderType 0, a border width of 3 and a red border colour. Group 1's symbol fill is solid blue. The bar then spans pixel columns 50 to 70 and rises from the bottom axis at 110 to the point at 30. So the pixel at (50, 70) should be red, from the left edge of the border. The pixel at (60, 70), in the middle of the bar, should be blue, from the group fill. Together these pin both fixes: the border now appears with BorderType 0, and FillType 2 takes the group colour, not the bar's default fill.